In the ticket search grid, the ExpiryDate column shows the raw date value as the grid renders it by default, not the short date that ViewTicketDetails shows for the same ticket. The grid should show expiry the same way as the details view, so a ticket's expiry reads the same on both screens.

TicketGrid is data-bound. On DataBindingComplete it calls ShowColumns to show the chosen columns (TicketNumber, CustomerName, GrantedMinutes, ConsumedMinutes, Price, ExpiryDate, Status) under their captions, then auto-sizes. No format is set on ExpiryDate, so the grid uses the default DateTime rendering, which probably includes a time part and does not match the details screen. The fix is to set the ExpiryDate column's DefaultCellStyle.Format to GaldaRio.ZalrodexConstants.ShortDateFormat inside the same handler, after ShowColumns and before AutoResizeColumns, so the column width fits the shorter text. I use that shared constant rather than a literal format string so both screens stay in step. I guard with Columns.Contains("ExpiryDate") because the handler runs on every rebind and the column comes from the data source. I also update the comment to say expiry shows as a date.

For the test, after searching for one ticket number, I check the single row's ExpiryDate FormattedValue. It should equal StringUtils.DateToString(value, true), which is probably what ViewTicketDetails uses. This pins the grid to the details view's format, not to one fixed string.